The subscription list lets the screen fall out of step with what was just done. When I add a channel, the new entry is selected, but the main window caption does not always switch to that channel's title. When I clear the whole list, the subscriptions count label keeps its old number. Visit Website also needs a check for a channel whose link is known: it should open that link in the desktop browser and show no message box. The caption, the count and the browser should all reflect the current list at once.

When a subscription is added, frmContainer inserts it at position 0, rebuilds CurrentSubscriptionList from the list box, finds the entry again with FindString, and sets lstSubscriptions.SelectedIndex to that index. If the same position was already selected, which is likely when the new entry lands at 0, the assignment probably raises no selection-changed event. The handler that updates the caption and description then never runs, and the window keeps the old channel's title. The fix is to reset SelectedIndex to -1 first and then set the real index, so the handler always runs. Clearing the list empties the list box, the collection and the description box, and saves, but never calls UpdateSubscriptionCount. Adding that call is the whole fix for the stale count.

I want the tests to state exactly what a user sees. In the add test, after two channels are added, I assert that Main.Text is "Channel B", the title of the newest entry, next to the existing checks on order, saved file and count. In the clear test, after confirming the dialog, I assert that lblSubscriptionsCount reads "0" as well as checking that the list and the saved file are empty.

The Visit Website test so far only covers a feed whose link has not been downloaded, where the message is "The URL for this feed has not been downloaded yet." I am extending it, and renaming it, to cover the other branch too. I cannot let the test launch a real browser, so I write a small xdg-open shell script into a fresh temp directory. The script appends its first argument to a log file. I mark it executable with chmod and put the directory at the front of PATH, so the program picks it up before the real one. PATH is restored in a Finally block so a failure cannot leak into other tests. The temp directory stays behind, which I can live with.

Two things must hold. First, no message box appears. I use a WhenShown watcher matching MessageBoxForm that counts and dismisses any box and restarts itself after each one, so a stray dialog cannot hang the test; I stop it after the click and assert the count is zero. Second, the opener runs in its own process and may finish late, so I wait with WaitFor until the log holds exactly the channel link for Feed("A") followed by one newline. That one line also shows the link was passed once, unchanged.